The exported passive-tree icon PNGs come out wrong. Each sprite is read from a vertically mirrored position in its atlas, so the files show the wrong region of the texture. Every icon should contain exactly its own sprite's pixels. The export also leaks a texture for each icon it writes.

Right now each sprite's texture is blitted into a temporary RenderTexture, which is made active. The code then calls ReadPixels with y set to sprite.texture.height - r.y - r.height. The comment beside it says ReadPixels uses a flipped y. That premise is wrong here. The sprite's textureRect has its origin at the bottom left, and the read rect passed to ReadPixels is also measured from the bottom left. The flip therefore mirrors the read region. On a 512-high atlas, a rect at y=0 with height 64 is read from y=448 instead of y=0, so the icon shows the wrong part of the atlas. The fix is to pass r.y unchanged and rewrite the comment to describe the shared origin.

Separately, a new Texture2D is created for every icon and never freed. I'll destroy it after its PNG bytes are written. The restore of RenderTexture.active and the release of the temporary stay as they are. A good test is a sprite at a known atlas rect near the bottom edge: its exported PNG should match those source pixels and not the mirrored region.